The Colecao integration never sends anything. Its query is empty, so no changed rows are picked up, and it calls the old "Send" web-service operation. Colecao rows changed since the last successful run should be read from the database and posted through the service's current save operation.

Right now Colecao.GetQuery returns null. The runner probably has nothing to execute for this entity, so no collection rows are ever selected. Send calls wsclient.SendColecao. The other entities are being moved to the Salvar* operations (SalvarCliente, SalvarEstoque and so on), which suggests the regenerated client exposes SalvarColecao. The file also imports EvsaVia and EvsaViaBiz, which appear unused here, so I'll drop them like the sibling classes do.

I'll return a SELECT over COLECAO that aliases COD_COLECAO, DESC_COLECAO and DATA_PARA_TRANSFERENCIA to the contract's property names. It filters on DATA_PARA_TRANSFERENCIA > {0}, with the date as a placeholder, matching the pattern the other entities use. The dt argument isn't formatted in here, so the caller still needs a look to confirm it fills {0} properly. The comparison is strict, so a row stamped exactly at the last success date is skipped. A test should check that the aliases map onto IntegrationService.Colecao and that Send calls SalvarColecao.